In CheckObjState, the local variables have meaningless names: flag, flag2, flag3 and l. A reader has to trace each expression to learn what it means: whether the building function is open, whether GM has closed it, whether the client should hide the button, and which level-function template is in play. Rename them so the logic reads plainly. Behaviour must not change.

CheckObjState reads buildingOpenFuncs[funcId] into flag. When that is true it activates the function's object, and handles the overlay if one is registered in funOverlayObjs. Otherwise it fetches the LevelFunctionTemplate into l. It stores the negation of IsFuncGmOpen in flag2 and whether GmCloseClientOperType equals 1 in flag3. When flag2 is set, the object's active state becomes the negation of flag3. The overlay is shown only when the button is not hidden and GmCloseClientTips is non-empty. The logic is fine; only the names hide it.

I'll rename the four locals to isOpen, levelFunction, gmClosed and hideButton. These names describe what each value means rather than how it is computed. I'm keeping the separate locals instead of inlining the expressions into the if conditions, because the named booleans are what make the branch readable.

Each expression, including the negation on IsFuncGmOpen and the comparison with 1, stays exactly as it is. Behaviour is unchanged, and this includes the fact that the not-open, not-GM-closed path leaves the object untouched. All the renamed variables are locals, so nothing outside the method needs updating. No new test is needed. Any existing coverage of the open, GM-closed-hidden and GM-closed-visible-with-tips cases should pass as before.